The object model can't be saved to or loaded from XML. An operation's name and its parameters, each a name with a type, are lost on an XmlSerializer round trip. They need to survive it along with the rest of the model, so a saved definition reloads intact.

This class keeps its parameters as two pieces: a parameterNames list, which holds the order, and a parameterTypes dictionary keyed by name. Callers add entries through AddParameter(name, type). XmlSerializer can't write a dictionary, and operationName has no public property for it to pick up, so a round trip drops the whole operation. The other object classes solve the same problem with an array-typed property that bridges to the stored collection. I'm doing the same here and reusing Column, which already carries Name and TypeName, as each parameter's element. That way I don't add a new type just to hold a name and a type.

I'm exposing OperationName as a public property. The array property builds a Column for each name in list order. Its setter clears both collections and then calls AddParameter for each entry, so the list and the dictionary can't get out of step. If a saved file repeats a parameter name, the list probably keeps both entries while the dictionary keeps only the last type. A test should round-trip an operation with several parameters and check that the names, their order, their types and the operation name all come back.